The shared AppMessageDialog can't be called the way people call MessageBox.Show. Every Show overload needs a default result and a MessageDialogType, so a plain "Show(text)" or "Show(text, caption, buttons, icon)" doesn't compile. New dialogs end up spelling out values that are obvious from the buttons and icon. I'd like the common MessageBox-style shapes to work: text only; text, caption, buttons and icon, with or without an owner; and versions that take a default result. When a message is suppressed, it should still answer sensibly and be logged as the kind its icon shows.

Today every public Show overload funnels into ShowCore with the full set of arguments: owner, text, caption, buttons, icon, default button, options, a default result and a MessageDialogType. The overloads that exist all make the caller supply the default result and the dialog type. The default result is what a suppressed box answers, and the type decides whether the box may be suppressed and how it is logged. That is fine for careful call sites. It is noise for the many places that just want the familiar MessageBox.Show shapes, and the new dialogs in the test objects are probably going to call this class exactly that way.

I'll add thin overloads that all call ShowCore. Show(text) becomes an OK box with an empty caption, no icon, Button1 as default, no options, OK as the default result and type None. Show(text, caption, buttons, icon) and its owner variant fill in the missing values from what they do have. Two more take an explicit default result: one without an icon, which is treated as None, and one with an icon, whose type comes from the icon. Options stay at zero and the default button stays Button1 in all of them.

For the missing values I'll write two small private helpers rather than hard-coding OK and None everywhere. The default result should be what the first button returns, because Button1 is the default button passed in. A suppressed box then answers as if the user pressed Enter: Abort for AbortRetryIgnore, Yes for YesNo and YesNoCancel, Retry for RetryCancel, and OK otherwise, which covers OK and OKCancel. A fixed "safe" answer like Cancel would be the other choice. But it doesn't exist for every button set, and it would differ from what the visible box does by default. For the type, Error, Warning, Information and Question map to the matching MessageDialogType. Anything else maps to None, so suppressed messages are logged by the kind the user would have seen.

One edge case is icon aliases. Hand and Stop share Error's value, Exclamation shares Warning's, and Asterisk shares Information's. A switch on the four canonical names already covers them, and listing the aliases would not even compile as duplicate cases. A button set outside the cases named, if the framework offers one, falls back to OK, which may not be a button on that box. That is worth keeping in mind, but none of the call sites I expect use one. The enum itself gives several spellings the same value, for example None and Default, so returning None is the same as Default.

I also need to check that the new overloads don't make existing calls ambiguous. The parameter types are distinct enums and an IWin32Window, so resolution should stay clear, but the existing overload list still needs a look. The helpers go in their own region after the Show overloads so the public surface stays together.

A test should pin down both mappings: each MessageBoxButtons value gives its first button's result, and each icon, including the alias names, gives the expected type. It should also check the overloads end to end. With suppression on, Show(text) returns OK, and Show with YesNo and a Question icon returns Yes and is logged as a question. An explicit default result must win over the derived one.